In the Word export's picture-insertion code, the run that wraps the drawing is held in a variable called `element1`. That name sits right next to the target `element` and says nothing about what the value is. The name should say that this is the picture run, so the gauge and non-gauge branches are easy to read.

The method builds a `path.Run` containing a `path.Drawing` with an inline image and stores it in `element1`. If `isGauge` is true, it wraps that run in a new `path.Paragraph` and gives it justification properties. Otherwise it appends the run directly to `element`. With `element` and `element1` side by side, a reader can easily mix up the container and the thing being inserted. I'm renaming it to `pictureRun`, which states what it is: a run holding the picture. I'm not restructuring the branches or extracting a helper, because the goal is readability without changing behaviour.

Other export files get the same kind of cleanup, for example `slaya` becomes `positions` and `containerK` becomes `containerId`. This rename is local to the method, so only its three uses need updating and nothing outside it is affected. No new test is needed. The existing export output for a gauge picture and for a plain picture should stay byte-identical.